In the order draft's campaign wizard, campaigns are not checked properly against the open draft. A campaign whose only product is not orderable by the team still opens in the wizard instead of being refused. A product the wizard lists as orderable also does not behave as orderable: setting a quantity and unit on it does not reliably leave the draft with any ordered items. Users should be stopped at the start when a campaign cannot be ordered, and able to order the products it offers when it can. Both should be covered by the existing wizard test.

Today `PrepareForEditCampaignOrderAsync` in the application-layer campaign code throws "Campaign is not for edit" in two cases: when there is no editable order draft, or when `GetFailedValidationsBeforeEditAsync` returns a result whose `Type` equals `Infra.ValidationResultType.Error`. The draft null check runs first, so validation never runs without an open order, and only Error results block. The comparison uses `Equals`. If `Infra` resolves to a different enum type than the one the validation results carry, probably `App.Infrastructure.ValidationResultType`, then `Equals` between values of two enum types is always false. Error results would then never block editing, and a campaign with nothing orderable, like the new "J24 Closed" campaign, would open.

The second cause is in the business layer. The campaign product collection's `Load(int primaryKey)` builds each `CampaignProduct` with only the product and campaign ids. The comment there says that, with no draft order, `IsOrderable` is worked out against a null order identifier. So every product loaded through this path has its orderability checked without the order. The team restriction that makes 24111 orderable and 24112 not is probably tied to that order. This likely affects both the before-edit validation and the wizard's editable products.

The fix is to pass the campaign's draft order id into the constructor as `_campaign.DocumentSettings?.TemporaryDocumentId`, and to compare against `App.Infrastructure.ValidationResultType.Error` directly. I could instead switch the check to compare names or underlying integers. That would hide the type mismatch rather than fix it, so I prefer naming the right enum. I also keep the existing three-argument `CampaignProduct` constructor rather than adding a new lookup path, since it already takes the order id. I still need to check that it uses the id the way `IsOrderable` expects.

On edge cases: a campaign without `DocumentSettings` still gets a null id through the null-conditional operator, which by the updated comment means no orderable items. That is the correct result when there is no draft. The draft null check keeps its place ahead of validation. Other callers of this `Load` may now see different `IsOrderable` values, so I should look for places that relied on the old null-order behaviour. I also need to check whether other places use the `Infra` alias for the same comparison.

The test data gains a second campaign, "J24 Closed" (MA_ID 24120), with the same settings as "J24 Wizard". Its only row is product 24112, which is not orderable. The test asserts that calling `PrepareForEditCampaignOrderAsync` on it throws `InvalidOperationException`, which pins down that Error validations now block. The test file needs `using Ixritec.ApplicationLayer.Campaigns` so it can cast the filtered product to `EditableCampaignProduct`.

For the positive path, the test already filters the "J24 Wizard" products down to one group holding only 24111. It should then take that single product, assert its `ProductInternalId` is 24111, call `SetQuantityAsync(3)`, and set the unit from `GetDefaultPackageAsync`. Finally it asserts `draft.HasAnyOrderedItemsAsync()` is true. That shows a product loaded with the draft id really writes into the order, not just that it shows up in the list. Refusing the closed campaign first, in the same draft, also shows that the refusal does not disturb the later wizard.